The password login window no longer fits the core libraries the GUI is now built against. Its analytics page value and several imported namespaces are probably not available there, and its start-up calls a message registration step. Wanted: the window builds cleanly, reports itself under the general login analytics page, and still signs in and ends launch timing as before.

The window imports the analytics, configuration, logging, localization and Lorroro prefs namespaces. It reports `AnalyticsPage.PasswordLoginWindow` as its page. In `Init`, after the trace, it sets `authSuccessful` to false, calls `RegisterMessages()`, and then stops and sends the launch timing once per window built. The GUI now resolves its services through a service register. The core it builds against probably lacks these namespaces and that enum member, and the messaging setup behind `RegisterMessages` probably no longer exists in the same form. I could add a `PasswordLoginWindow` member back to the enum, but the existing `AnalyticsPage.Login` already describes this screen. Reusing it keeps the analytics page set small.

I drop the unused imports and the `RegisterMessages()` call, and keep the rest of `Init` as it is. Before that I still need to check two things. First, whether any handler that `RegisterMessages` wired up (for example one that closes the window or reacts to a completed sign-in) is still needed through some other path. Second, whether a matching unregister call elsewhere in the class must go too. I also need to confirm nothing left in the file uses types from the removed namespaces. A test should confirm that `Page` is `Login`, that `authSuccessful` starts false, and that launch timing is still stopped exactly once per window.